The test CleaningOptionsChangeTheStockAndLeaveTheMaintenanceRow sets up PMS1.mdb but does not clear a maintenance row that may already exist in parameter2. It should start from a clean state, so that any maintenance row it finds is one the cleaning options wrote, not a leftover from earlier runs or other tests.

The test's Exec setup empties stock and prodstockopening and then inserts known rows. It never touches parameter2. The test's name says the cleaning options leave a maintenance row, probably the parameter2 entry whose FieldName1 is 'CLOSINGMAINTANANCE'. If that row is already in the database, from an earlier run or another test sharing PMS1.mdb, the check can pass even when the cleaning options write nothing. An insert-style write could also fail or duplicate on that leftover row. The fix is to add "delete from parameter2 where FieldName1 = 'CLOSINGMAINTANANCE'" to the same Exec setup call, next to the other deletes.

I limit the delete to that one key, keeping the spelling the code uses, rather than clearing the whole table. Other parameter2 settings the wizard needs stay in place. With this setup, the test then shows that the maintenance row comes from the cleaning run alone.